On the main menu, pressing back shows the exit-game confirmation the first time. If the player cancels that dialog and presses back again, the confirmation does not come back. Every back press on the main menu should ask to exit, however often the player has cancelled before.

The test shows what is expected. After CreateHero, a back press shows a message ending in "exit_game_confirm". Tapping _btnCancel and pressing back again should give the same message. I expect the back handler keeps state, perhaps a flag or a cached dialog reference. That state is probably set when the confirmation opens and is not cleared when _btnCancel closes it. The second press then thinks a dialog is still open, or does nothing. I still need to look at the back-key handling and at the cancel path of the message box to find where that state is held. I plan to fix it on the cancel path by resetting the state, or else by checking whether the dialog is really visible. I do not want the back handler to special-case a second press.

Other edge cases need a check too. Back while the confirmation is already open should probably dismiss it, not stack a second one. Confirming should still exit. Menus other than the main menu should still navigate back and not ask to exit. The new test pins down the main case: the texts captured after both back presses must show the exit confirmation in _textMessage.